The portal's job access list fails because the server's GetJobAccess returns raw customer entities, while the client loads the list as its own job access type: one row per job, with the job ID, customer name and the "job - name, customer" text. The server should return that shape so the portal can list the jobs a user may access.

Right now GetJobAccess builds a query over Entities.Cust, eager-loading RessProjekter and its Job through DataLoadOptions. It then walks the results to fill JobText as "JobID - JobNavn, CustName" and returns the Cust query itself. The client's proxy, however, expects a JobAccessList entity keyed by the job. Because the type described for the query does not match, the call fails. I will add a small server type with a [Key] Id plus CustName and JobText, and make the method return IQueryable of it.

The JobText is set in memory after the load, so I can't push a projection into SQL without losing that text. Instead I materialise the results with ToList, project each row, using RessProjekter.Job.JobID as Id, and wrap the list with AsQueryable. If any row lacked RessProjekter or Job, the projection would throw, the same as the JobText loop already does. A test should check that the id, customer name and formatted text each row returns all match the job and its customer.